The legion detail window still refers to windows through the old identifiers (WND_RANKING, WND_LEGION_GUILD, WND_LEGION_HOUXUAN, WND_LEGION_LOG, WND_LEGION_SHENGQING). The rest of the UI code is moving to a single, consistent set of window IDs. This screen needs to match that set so it keeps opening the ranking, closing itself and picking the right sub-panel once the old names are gone.

UILegionDetail uses the window ID in three ways. The ranking button returns to the main city and then shows WND_RANKING. The close handler hides WND_LEGION_GUILD. initUI branches on the incoming EnWndID: the guild ID turns on the notice layer, HOUXUAN shows the member list, LOG sends a news request, and SHENGQING shows the application list. The other callers in this effort already use names like eLegionDetail, eLegionMember and eTop_Power. LegionNetwork, for example, now hides and messages eLegionDetail. So if this class keeps the old names, it either fails to compile or compares against IDs that nothing sends any more. The close call would also miss the window that the network code treats as the legion detail.

I am mapping each old name onto its counterpart rather than collapsing branches. Ranking becomes eTop_Power, guild becomes eLegionDetail, HOUXUAN becomes eLegionMember, LOG becomes eLegionLog, and SHENGQING becomes eLegionApplyList. What each branch does stays the same, including the returnToMainCity call before the ranking and the log panel appearing only when the news reply arrives. One thing to check is that eLegionMember does not also reach initUI from some other route, since UIMilitaryRank now opens it directly. I also need to confirm that whatever opens this window passes the new ID values. A test should open each of the four IDs and assert the matching panel or request, and check that close hides eLegionDetail.